On the bullet boss's first start, when the animator's leg count begins below the boss's leg count, the drill armour plates can end up off the body, moved, or with an exception logged. They should stay parented to the body, where the rig holds them.

In the start-up routine, InitializeNewLegCount runs before the loop over drillArmors. That loop records each plate's startParent from midJoint.parent, fetches its AudioBulletBossArmor into armorAudio and calls SetBossAI on it. When the starting leg count differs from the boss's, InitializeNewLegCount probably acts on the drill armours, perhaps restoring them to startParent or using armorAudio. At that point those fields are still unset, so a plate can be reparented to nothing or a null reference can be thrown. I still need to check exactly what it reads.

The simplest fix is to call InitializeNewLegCount after the drillArmors loop, so every per-armour field is set before anything uses it. I prefer this to null guards inside the leg-count code, which would hide the ordering problem. The test should build a plate under _bodyParent with a Rigidbody and AudioBulletBossArmor and start with fewer legs than four. It should then assert that no exceptions are logged, the plate's parent is still _bodyParent, and its position is unchanged.